The sound extraction and joining code in CineToVidPro is run from several extraction threads. These all share the same static fields, so concurrent calls can corrupt each other's state. The join step also swallows every exception without a trace, which hides real read and write failures and can leave file handles open. Calls should run one at a time, and join failures should be reported and the files released.

ExtractSound and JoinSoundFiles are static and work through static fields. The join references _targetFile, _sourceFs and bWriter. Nothing orders access to them, so two threads running at once can overwrite each other's stream or target name mid-operation. The join's catch block also discards the exception. Its comment assumes the only failure is a missing raw file, which is "fine". Any other I/O error is silently ignored, and an open source stream or writer stays open, probably locking the file for the next attempt.

The simplest way to serialize both methods on the same lock is to mark each static method MethodImplOptions.Synchronized. For static methods that locks the type, so ExtractSound and JoinSoundFiles exclude each other as well as themselves. A private lock object would be tidier, but the attribute needs no restructuring of the bodies. In the catch block I'll write the target file name and the exception message to ErrorFile, reusing the existing message table entry MSG.M[93]; it still needs a check that this entry's text suits the situation. Then I'll close _sourceFs and bWriter when they are non-null. Closing an already-closed stream should be harmless. A test should force a read failure and check that an error entry is written and that the target file can be reopened afterwards.